When a race runs in a loaded level, its lap count comes out as zero. A lap-time record also lands under the wrong track. This is because the level's name carries a "Scene" suffix that the track data does not have. Laps and race times should resolve to the real track whichever name is passed in.

Right now GetLapsByScene takes the scene name it is given and compares it directly against each RaceData entry's sceneName. Per its comment, LevelLoader loads a track's scene as the track name plus "Scene". So when the caller passes the loaded level's name, nothing matches, and FirstOrDefault returns zero laps. UserProfileExtensions.UpdateRaceTime has the same mismatch with track names. I'd rather map the name once in one place than strip the suffix at every call site. I'll add a GetTrackName lookup that finds the RaceData whose sceneName plus "Scene" equals the level name. If nothing matches, it returns the input unchanged, so callers that already pass the bare track name keep working.

UpdateRaceTime needs to go through the same mapping, and other callers probably need a look. A test should pin two things. A suffixed level name resolves to the track's laps. A bare track name still resolves the same way, and an unknown name still gives zero.